The side notification line (a tweenable UI element) has no test confirming that it actually travels its route in the configured travel time. Add coverage showing that, given a duration and a linear curve, the line sits halfway along its route at half the duration and reaches the end once the time has passed. That guards against timing regressions in notification animations.

TweenableUIElement exposes SetUp with a duration and an AnimationCurve, SetRoute with start and end anchored positions, and EnableTween. Nothing in this test class checks that the tween advances with elapsed time and stops at its destination. I want a single fact test that builds a GameObject with a RectTransform, attaches the component, and injects the private _rectTransform field through the Rows.Set helper. That is probably needed because the field is normally assigned in the inspector, though I still need to confirm how it gets set at runtime. I then drive time with PlayerLoopRunner.RunSeconds.

With a 2 second duration, a linear curve, and a route from zero to x = 100, the test should pin down two things. After 1 second, anchoredPosition.x is about 50. After a further 1.2 seconds, it is 100, which shows the tween overshoots nothing and clamps at the end. I allow a 0.5 tolerance to absorb frame-step granularity. The position is read through the existing RectTransfrom property, whose spelling is unusual, so I use it as it stands. The third argument to SetRoute is true, and I leave its meaning untested here.